Repeatedly refreshing the vendor scrape results side panel slowly leaks GDI and window handles, so after many refreshes the app gets sluggish and can eventually fail to draw. Also, the count bars under each category show no light background track, because the track is drawn no wider than the fill. Both need fixing.

Both panel-building methods in this file begin by wiping `_scrapePanel` with `Controls.Clear()` and then rebuilding the children. In WinForms, `Clear` only detaches the children. It does not dispose them, so every rebuild abandons a full set of window handles and whatever they hold until the finalizer gets to them. The fix is to dispose each child instead. Disposing a control also removes it from its parent's collection, so a loop that disposes `Controls[0]` until `Count` reaches zero empties the panel and frees the handles. A `foreach` over `Controls` would break as the collection shrinks. The same pattern is needed in the sibling MaterialsView overlay, and there I also intend to move the per-call `new Font` allocations into shared static fonts.

In the category paint code, the track and the fill are both drawn at `barW2` wide, so the track is always covered. The track should span the full available width, `cw - 54`, with the fill drawn over it at `barW2`. A test should rebuild the panel many times and check that the handle count stays flat. It should also check that a category with a small count shows a visible track beyond its fill.